Printed daily and monthly reports do not respect the period chosen in the report dialog. On a daily report, rows for days outside the chosen dates are still filled in, and hourly rows include records from before the start time or after the end time. On a monthly report that starts mid-month, the max, min, average and instant values also take in records from the whole first month and the whole following month. Each printed value should come only from records inside the chosen start and end times, and only from that row's own day or month span.

The report drawing has two parallel paths. The daily report (ReportType = 0) works on day and hour rows. The monthly report works on day rows, each spanning from the page's start day to endTim. The daily path first decides whether a row is blank by comparing the row's date to the dates of ReportstTim and ReportedTim. It joins "before the start date" and "after the end date" with And. No date can be both, so that test is never true and no day row is ever blanked. The row then goes on to scan records.

Inside that scan, a record matches when its calendar day equals dayTim, or its calendar hour equals lineTim for hourly rows. Nothing compares the record's full time with ReportstTim or ReportedTim. A report that starts at 03:05 therefore still counts the 03:00 to 03:04 records in the 03:00 hour row and in that day's totals. The monthly path already filters by the exact range, but it then accepts a record if its month equals dayTim's month or endTim's month. When a page starts on day 15, that takes in days 1 to 14 of the first month and everything after day 14 of the next one. The comment above endTim even describes this as including both calendar months.

The fixes are small and local. I change And to Or in the four blank-row tests: the day-level max/min and min scans, and the hourly instant and min scans. In each daily scan, once the day or hour matches, I skip a record whose rectime is before ReportstTim or after ReportedTim with Continue For. This uses the same check the monthly scans already make. For the monthly scans I replace the month-equality pair with a day comparison, so that dayTim.Date is on or before the record's date and the record's date is on or before endTim.Date. I also correct the endTim comment. I could instead move the range filter to the outside of the match test, as the monthly code does. Putting a Continue For inside the existing If keeps the surrounding structure intact and touches fewer lines.

There is one point to watch. The comments say that only the first matched record's index on a page is stored, and later scans, including the Total row, start from it. Because the range check runs before any record is accepted, an out-of-range record earlier in the same hour is no longer the one that counts. I still need to confirm that the stored index in bakRptRecIdx is set where I expect relative to the skip. The boundaries are inclusive at both ends, to match the monthly >= 0 and <= 0 checks. Day comparisons use DateInterval.Day on .Date values, so the time of day cannot shift the result.

Other places move with this. The daily page count now always adds one page for the start date. A range of 06:00 to 06:00 the next day gives 2 pages, where before the leftover-time test gave 1. The instant-value preview has to count its row blocks from the first record at or after PrintstTim. The margin masking switches from Xor to Exclude, and the print document clones PageSet instead of sharing it.

A test should print a daily report that starts at record 60 (03:05:00). It should assert that the first hour's max, min, average and instant values come only from records at or after that time, and that days outside the range print blank. A monthly case that starts mid-month should show that records before the start day, and after endTim, add nothing to the values.